Several view models still depend on the App.Platform.Utils namespace for their observable collections, while other collections in the same classes already use the app's own range-capable collection type. We want App.Platform.Utils gone from these view models, and every bound list (favourite coupons on the home tab, questions, list pickers in the native bottom sheets) to use one consistent collection type. Call sites that show the information toast also carry arguments that are no longer wanted; they should read simply and rely on the standard toast and popup behaviour.

On the home tab, FavouriteRetailers is already an ObservableRangeCollection from Dralevik.Mobile.Collections, but FavouriteCouponsList is an ObservableCollection. The file imports App.Platform.Utils, and that import probably exists only to supply this collection. The same App.Platform.Utils import shows up in the questions view models, in the retailer info view model and in the two native bottom sheet view models. I want to cut the dependency rather than keep two collection types side by side. The obvious fix is to change the backing field, the property type and the constructor initialisation together, and swap the using for Dralevik.Mobile.Collections where that import is missing. ObservableRangeCollection should keep the same per-item Add/Clear surface, so existing callers keep compiling. Bindings only see the notification interfaces, so XAML should not care. I still need to check that no caller assigns a plain ObservableCollection to these properties, because that would stop compiling now. The FavouriteCouponsList setter also stamps a section name on the items it is given, and that logic has to keep working with the new type.

The error toast after a failed tag save currently spells out closeAction: null, closeTimeoutMilliseconds: 0 and isCloseable: false. Elsewhere, ShowPopup calls pass autoClose: true and finishCurrentNavigation: true. Both are leftovers, probably of an older toast and popup signature. I'll reduce the toast to the type plus the initializer, and drop the extra ShowPopup flags at the item view model call sites. Before I do, I need to check the current constructor and ShowPopup defaults. Dropping isCloseable: false or a zero timeout could change whether this error toast auto-closes or shows a close affordance.

A test should show that each converted property still raises change notifications on reassignment. It should check that FavouriteCouponsList items still get the section name stamped, and that the save-failure path still reloads the last tags and shows the error toast with the Close button.